The bindings expose only the plain symbolic snapshot call for symbolic paintables, not GTK's newer call that also takes a font weight. Users should be able to draw icons and their own C# symbolic paintables at a given weight and get correctly sized, correctly coloured output.

Today the symbolic paintable test covers only SnapshotSymbolic: an icon drawn at 16×16 in red, and a C# Dot wrapped in SymbolicPaintableAdapter that records the colour it was drawn with. Nothing reaches the weight-aware entry point GTK now has on the symbolic paintable interface. So the interface binding, its adapter and probably the implementor glue need the extra method, a double weight after the colours and their count. This matches how the Svg type's Weight property is already exposed. Generating it like the existing snapshot method seems better than hand-writing a helper on the icon class alone, because then C# paintables get it too.

The edge case is a managed paintable that implements only the symbolic snapshot. I expect GTK's default to fall back to it, and I still need to check that the adapter does not break that path. The test should pin down three things. The icon drawn at weight 700 still gives a node 16 wide. Calling the adapter with red at weight 400 ends up in Dot with red. That weighted call uses a fresh snapshot, so the earlier blue colour node assertions stay valid.